When the GPS receiver's SBF log is switched on and a serial read fails, for example by timing out, the fix that follows is lost. The bytes are still waiting on the port, but the next Update does not log or parse them properly, so the position never appears in Main. A failed read should only postpone the data: the next successful pass should log it and parse it as usual.

In the read path, the code allocates a temporary buffer, copies the existing rxBuffer into it and reads from serialPort. rxBuffer is replaced only if that read succeeds. The catch block calls WriteDebugInfo and then falls through into the `if (_isLogging)` branch and the parsing that follows, as if the read had worked. With logging on, that pass works from a buffer the read never filled. It probably advances or records state that makes the next pass skip or mangle the bytes still waiting on the port. The cleanest fix is to end the pass at the catch: clear _isParsing, since the method seems to use it as a busy flag and returning without clearing it would block every later Update, and then return. The port keeps the unread bytes, rxBuffer keeps its old contents, and the next pass reads, logs and parses all of it. I would rather do that than add a success flag and guard the logging and parsing blocks separately, because nothing after a failed read is useful. I'll extend the existing comment to say so.

The test needs a read that really fails while logging is on. On the pty I can set `min 255 time 0`, so a read waits for more bytes than one GPGGA sentence provides and times out. I wait until BytesReceived moves, then restore `min 1` and keep calling Update. The assertion checks that the latitude of 51.5 degrees, in radians, reaches gps.Main.geoPos.lat. MIVATIX_ROOT points at a temp directory so the log files stay out of the real tree, and IsLogging is switched off before Dispose.